When the player jumps across sections, for example from level 3 straight to level 10, the music transition ends on the next part in sequence (Part 2) instead of the part that belongs to the level being played. After a transition, the music should match the level.

SongMaster walks build indices in steps of 3 to decide which part a scene belongs to. When the part changes, it stops looping and queues a transition. When the transition clip finishes, it plays Parts[currentlyPlaying + 1] and increments currentlyPlaying. That assumes levels are only ever played in order, so a skip past a whole section lands on the wrong part. I'll store the target part when the transition is queued, as nextPart = i / 3 - 1, and play that part when the transition ends. I could instead recompute the part from the scene at that point, but the loop already knows the part at queue time. Starting the loop at 0 would give -1 for index 0, so it should start at 3, which makes indices 0-3 map to Parts[0]. The comment needs updating to match.

The test harness should get a sixth transition clip, probably so the transition lookup can still find a clip for later parts. The test should pin the path from level 3 to 10 to 11. Loading 10 keeps Part 1 playing and then Transition 1 plays. After loading 11, Part 4 plays with looping restored.